Screens built on the template form each declare their own by-name `ToolStripItemClick(string)` handler for self-defined toolbar buttons, and the template never calls it. Clicking such a button, or a menu item under a self-defined drop-down button, therefore does nothing unless the screen hand-wires index-to-name mapping, as one screen does for 91. Self-defined buttons and drop-down items should reach the screen's by-name handler automatically.

Today the template's `tscBase_ToolStripButtonClick` sends anything it does not handle itself, through its `default` branch, to `ToolStripItemClick(toolIndex)`, the index-based virtual. Screens that want to react by button name each write their own `protected virtual void ToolStripItemClick(string)`, or a non-virtual one. The base never knows about that method, so those methods are dead unless a screen maps indexes by hand, as one screen does by calling "ImportFromExcel" when the index is 91. I'll add a `protected virtual void ToolStripItemClick(string itemName)` with an empty body to the template. In the `default` branch, after the index call, I'll look up the item whose Tag is "Self|" plus the index, only when the index is above 90, and pass its `Name`. The lookup has to walk `ToolStripDropDownItem.DropDownItems` recursively, because menu items under a drop-down button carry the same Tag scheme. Matching on Tag rather than on position keeps it independent of how the buttons are laid out. If nothing matches, nothing is called.

Every screen's string overload must become `override`, and the one that already chained logic should call `base.ToolStripItemClick(itemName)`. The screen that wired index 91 by hand must drop that call, or its import would run twice. Tests that fetch "ToolStripItemClick" by reflection now hit an ambiguous match. They need to ask for the `int` signature explicitly. A test should pin down that a self-defined button and a nested drop-down item each trigger exactly one by-name call.